The quest job tests cover starting, playing and clearing quests, but two parts of quest play have no test. The first is card use in battle: the assist's weapon skill card should hurt a monster standing beside the player, and an item card from the basket, a salve, should restore the player's hit points. The second is the extended ("裏") version of a quest, which an area offers once its quests are cleared. Starting one should cost its LP plus the extra LP requirement, and clearing it should be kept as a hard clear. Both paths matter to players and could break without anyone noticing.

The existing tests set up a returning player and an assist through QuestFlow.ReturningPlayerWithAssist, start quests through StartQuest, and play them along map 1's sides. One test walks the right side, where the player meets the quest's monster at (8,5). No test uses a card during a turn, and no test starts a quest in its extended form. The helpers cannot set either case up yet. ReturningPlayerWithAssist builds the player in a fixed way, and StartQuest always picks the quest from the normal list. So the helper file changes along with the tests. ReturningPlayerWithAssist gets an optional setup action that runs on the player before the login. StartQuest gets an extended flag that taps the list's switch button. A new UseCard taps the card tab of a given type and then that tab's first card.

For the card test I want the friend assist, because with friend set to true the helper equips that assist with 炎の杖. Its フレイムショット is the DAMAGE card. The setup puts container item 7 into the player's first basket slot, which should be the salve. The right side is the one route known to meet the monster, so I keep playing turns along it. I stop once the monster is Manhattan-distance 1 from the player and the player has lost hit points. I cap this at 10 turns so a wrong map cannot hang the run. After the loop I assert that the monster is beside the player and still alive, and that the player is hurt. Without those checks, a failed setup would later look like a card bug.

Then I record the monster's HP and the player's HP. I use the WEAPON_SKILL card and assert the monster's HP fell. I use the ITEM card and assert the player's HP rose. These are strict comparisons, not exact amounts, so the test does not pin down damage formulas. Healing only shows because the player was hurt first, which is why the loop waits for that.

For the extended test, area 1 has to count as fully cleared. I mark the progress as started, since before that quest 100 is opened anew. I unlock area 1 and world 1, add quest 100 as cleared with its sub quest state set to 1, add 102 as cleared, and set the existing 104 record to cleared. I use the non-friend assist because no weapon is needed. I start "はじめての採取(裏)" with extended set to true. I then check that the START_QUEST packet sent for this user has IS_REVERSE set. I check that the server's LP dropped by 1 plus the EX_REQUIRELP fixed parameter, which I read from CGameData rather than writing a number. The 1 is presumably quest 100's base LP cost. That is an inference, and it needs a look at the quest data.

Last, the test plays to the goal with PlayToTheGoal and asserts that quest 100's clear rank on the server is now HARD_CLEARED. This pins down that a reverse clear is kept under the same quest id at the higher rank.

Both tests run under Isolated.Run like the others. The setup runs before the friend check inside the helper, so it applies whether or not the assist is a friend. The default arguments leave the existing callers unchanged.